In the all-record-types map layer option, opening the record type editor or deselecting the layer before the record type filters have loaded can fail on a null reference. Both actions should work whether or not loading has finished. Otherwise an early click crashes or misbehaves.

`_recordTypeFilters` is probably filled in by `Load()`, so it can still be null when the user acts early. In the setter's deselect branch, `_recordTypeFilters.IsSelected is true` dereferences the field directly and throws if nothing is loaded yet. I'll use a null-conditional there. A null then gives false, so the deselect goes through instead of being reverted. That seems right, since with no filter group there is nothing to keep in sync. `ShowEditRecordTypes` then goes on to hide the selector message and open the editor, and that editor probably depends on the filters.

Inside `ShowEditRecordTypes`, failing quietly isn't useful, because the user asked for the editor. So I'll await `Load()` first. If the field is still null after that, for example because loading failed, I'll return without doing anything rather than open an editor with no data. Tests should cover three cases: deselecting before load, which must not throw and must leave the layer deselected; opening the editor before load, which must trigger loading; and a load that leaves the filters null, which must return without hiding the selector message.